When maps are replaced or removed on an FSProDocument, the document's flat list of root elements (RootItems) that title numbering reads goes stale. It keeps the old or deleted maps. The list should follow every insert, replace and remove in document order, so numbering stays correct.

The document keeps typed collections such as RootMaps, and also a flat RootItems list that title numbering walks. Today the insert path, RemoveElement and the replace helper change only the typed collection, so RootItems drifts. After a replace it still holds the old map. After a remove it still holds the deleted one. My fix is to update RootItems whenever the owner is an FSProDocument. On insert, a replace swaps the old element in place. Otherwise the new element goes before the first root that the comparer ranks after it, or at the end if there is none. RemoveElement also drops the element from RootItems. The replace helper swaps the entry only when the old element is actually in the list.

I don't want to rebuild RootItems from all the collections on each change. That costs more and could break an order the list already holds.

The test pins this down. It starts from a document with two root maps, replaces the first, removes the second, and expects RootItems to contain only "New".